Across the texture components, the "color-one" and "color-two" slots are written with the wrong slot type: Texture, Bitmap, Projection, RenderMesh or AmbientColor. These slots hold a colour, optionally overridden by a child texture. They should be tagged as colour slots everywhere, so they are created and read back consistently.

In this component, when color_one or color_two is supplied, it is applied to the render texture's child slot "color-one" or "color-two" with SlotType.Texture. Other texture components do the same, but they pass one of several flavours between them: Texture, Bitmap, Projection, RenderMesh or AmbientColor. The slot type probably decides how the slot is created or labelled. Because these two slots are conceptually colour slots that may also carry a child texture, every one of these values mislabels them, and the labels disagree between components. The fix is to pass SlotType.Color at every call site rather than try to pick the "least wrong" existing value.

The null checks stay as they are, so an input that is not supplied still leaves the existing slot untouched. In one component the named argument is slotFlavor, and it needs renaming to slotType to match the parameter name. Another component probably needs the Grasshopper.Rhinoceros using added for the enum. A test should apply a colour through each component and assert that the child slot reads back as a Color slot with that colour.